The Relic tests, along with the Caravan and SharedTypes tests, each repeat the same setup by hand. They boot the level scene, reset the game data, load the bonus level, build a hero-trigger NPC object step by step, and drive input through the shop fixture's own stick and press helpers. The bonus-level NPC test is mostly scaffolding, so it is hard to see what it checks, and any change to how a level starts or how the hero talks to an NPC has to be made in many places. The tests should read as the player's steps: start the level with a given game state, use the NPC, tap or push down on the pad. They must keep asserting the same outcomes.

Right now BonusLevelNpcLoadsItsLevelWhenTheOfferIsTaken does all of its setup itself. It boots LevelScene, runs two frames, calls ResetToInitialData, adds weapon 2 to unlockedWeapons, loads the bonus level through GameManager, and waits 120 frames. Then it builds an inactive "TrialKnight" object with a trigger BoxCollider2D tagged "HeroTrigger", adds TriggeredBonusLevelNPC, gives it an empty visibilityRanges list, and activates it. To talk to the NPC it sends OnTriggerEnter2D to Clu's heroTrigger and presses triggerAction through ShopWorld. SavePlaceGreets in CaravanTests repeats the same object-building and the same trigger-enter-and-press sequence almost line for line.

I'll have the shared helpers own each of these steps. LevelScene.Play gets a way to change the fresh game data before the level loads, so the Heavy Wrench unlock becomes a single lambda. ShopWorld.Triggered<T>(name) returns the component on an inactive trigger object, so the test can set conversation IDs before Awake and then activate it through npc.gameObject. ShopWorld.Use does the enter-and-press. Input moves to a Pad fixture with Tap and Down in place of ShopWorld.Press and Stick(0f, -1f), because those are pad actions, not shop actions. I'd rather do this than give each test file its own local helper, since the same object-building code is in more than one test class.

The things to check: Triggered has to keep the object inactive until the caller activates it, and it probably needs to keep setting visibilityRanges to a non-null list, because the test no longer does that. Play's hook has to run after ResetToInitialData and before the bonus level loads, or the unlock won't be in place when the level reads it. The confirm-after-Down sequence has to stay the same, so declining still selects "Not now.". The System.Collections.Generic using goes away because nothing here needs it anymore. ShopWorld's Part and Label helpers are being folded into Child and Label on TitleScene, and the other callers need to move to them.

The assertions stay exactly as they are. With decline false, the NPC is destroyed because the level loads fresh, so npc == null. With decline true, the NPC survives with isTriggered false and is ready to ask again. If both cases still pass, the new helpers reproduce the old setup faithfully.